On the student record form, dates cannot be typed the way people write them. A birth date typed in one go without separators can come out wrong once another student has been shown, for example a 31st when that student's month is shorter. A reward date typed with slashes and a one-digit month is also not taken as written. Typing should work the same regardless of what was shown before. A date that does not exist, such as 31/02, should leave the input empty so it can be retyped, not turn into some other date. Otherwise wrong dates get saved silently.

Today the new-record test for J23 deletes the record up front, opens an empty form, and types "05>03>2014" into dateNgaySinh, sending Keys.Right for each ">" to step between parts. That is a tidy path no clerk really takes. Real typing is either a run of digits like "31082013" or a date written with slashes like "17/8/2013". The test also starts from a form that has shown nobody, so whatever the input keeps from a previous value never comes into play.

My guess is that the input's part-by-part entry checks a typed day against the month it holds at that moment, which is the month of the student shown last. Typing 31 after a student born in a 30-day month could then be cut down or refused before the month is even entered. Slashes and one-digit parts probably don't move the entry to the next part as a writer expects. The fix itself lives in the form or input code, and I still need to look there to confirm the exact cause. Here I want tests that hold it down.

I'm keeping the real keyboard path instead of setting date.Value directly, because setting the value skips the exact code that goes wrong. I'll pull the key loop into a small Type helper that sends OnKeyDown and then OnKeyPress for each character. The Keys.Right special case goes away, since neither new scenario needs it and casting each character to Keys is enough for digits and "/".

For J23, the form needs to show an existing student first. So I call LoadHoSo(id) right after showing the form and only then delete that record, so btnThemMoi_Click and btnLuu_Click insert it again under the same id. Then I type "31082013" with no separators. After saving, ClearHoSo(false) and LoadHoSo(id) prove the value really went through the database. I check both date.Value and the NgaySinh column from Load_HocSinhTheoID against 31 August 2013. The test name and summary change to describe this case.

For J27, the reward tab gets its own test. I load the student, start a new reward with btnthemkt_Click_1, fill txtHinhThucKhenThuong_TabKhenThuong, and type "31/02/2013" into dateNgay_TabKhenThuong. A day February lacks must leave the input empty, and the assert checks that date.Value is DateTime.MinValue rather than some clamped day such as 28/02 or a rolled-over March date. Then I type "17/8/2013" into the same input, which checks that retyping works after the rejection and that a one-digit month followed by a separator is read. After btnluukt_Click_1, I read NgayKhenThuong through Hs_KhenthuongDAO with the existing Loc() filter and expect 17 August 2013.

Cleanup matters because the reward rows would otherwise pile up and break Rows[0] in later runs. So the finally block deletes every row Load_Items_Into_List(Loc()) returns, by MaTang, after disposing the form and the modal closer. The edge cases these tests pin down are a day valid in the typed month but not in the previously shown one, a separator after a one-digit part, a date that does not exist clearing the input instead of being coerced, and correct entry when typing again afterwards.